The AES initialization-vector field in the save manager is spelled `AES_VI` instead of `AES_IV`, and the file manager's matching field and parameter use the same transposed letters. This makes crypto setup harder to read and search. The names should read as IV, with save encryption behaving exactly as before.

SaveManager holds a private static `AES_VI` string alongside `AES_KEY`. It passes both, with `MAGIC_NUMBER`, into the FileManager constructor. There they arrive as an `aesVI` parameter and are turned into `aes.IV` with `Encoding.UTF8.GetBytes`. "VI" is a plain transposition of "IV", so anyone searching for the IV or reading the constructor has to stop and work out that the two are the same thing. The fix is a pure rename: `AES_VI` becomes `AES_IV` in SaveManager, and FileManager's `aesVI` field and constructor parameter become `aesIV`.

The string values stay untouched, so the encoded bytes, the 16-byte length the comment requires, and therefore existing saves are unaffected. The constructor parameter name does matter to callers. Any call site that passes it by name (`aesVI:`) would stop compiling, so I still need to search the project for that. A test should confirm that a save written before the rename still loads afterwards. I'm also fixing the same kind of typo in S3Manager, where `defalutParam` and `addDefalutParam` become `defaultParam` and `addDefaultParam`.